Firmware handling for the radio crashes in two cases. It fails when the firmware directory does not exist, and it fails when no matching CPE file entry is found. In both cases it should carry on gracefully instead of throwing. A missing directory should count as "no firmware files found", and a missing CPE entry should not blow up the check for matching firmware.

The lookup loop builds a DirectoryInfo from _swDir and calls GetFiles("*.z19") on every retry. If the directory is absent, GetFiles throws DirectoryNotFoundException, so the loop never gets its natural "zero files, retry" path. I'll check Exists and use an empty FileInfo array in that case. The loop then decrements retryTime and falls through to whatever the code already does when no files are found. I prefer this to a try/catch because it is cheaper and keeps the retry semantics explicit.

Later, CpPath already handles cpeFileInfo being null. But the next condition calls cpeFileInfo.AppImage without a null check. When the health state is clean, that throws. I'll add a null guard ahead of SoftWareName.IsEqual. With no CPE info, FwPath is then not cleared, and the else branch probably still needs a look for that case. Tests should cover a missing directory and a null cpeFileInfo with a healthy state.